In copy-channel mode, the field device and sensor combo boxes sometimes show the wrong name. The copied name gets added to the list, but if the combo already holds items, an earlier name stays selected. The copied channel should always display its own field device and sensor names, so the copy reflects what was actually copied.

When `Factory.ConfigurationOption` is COPY_CHANNEL_BASIC or COPY_CHANNEL_EXTENDED, the code adds `objParamSet.objValue` to `comboFieldDevice` and to `comboSensor`. It then selects `Items[0]`. The comment assumes the combos start empty in copy mode, and in that case index 0 is the item just added. That assumption fails whenever the combo already has entries, for example if this block runs more than once or something filled the combo earlier. Then the first, older name wins.

I'd rather not assume the combo is empty, so I'll select the entry just appended, at `Items.Count - 1`. That index is valid because `Add` runs just before it. Setting `SelectedItem = objValue` would also work, but if an equal value is already in the list it could match the earlier copy, so selecting by index is more direct. Both combos need the same fix, and the comment should be updated. A test should put existing items in each combo, run the copy path, and check that the selected item is the copied value.